The helper classes that read method bodies, function-pointer return headers and field declarations for the analysis have opaque names (_g2510 with members _g2511 and _g2514, _g2711 with member _g2713). Their doc comments describe clear jobs, but nothing at a call site tells a reader what a call does. I want these classes and methods to have names that say what they do, so the analysis code reads on its own, matching the descriptive naming now used elsewhere, such as the scope tracker and class members. Behaviour must not change.

Right now the file has two static classes with placeholder names. One, documented as reading method bodies and headers that return function pointers, has a long-signature method that gathers a method's header and body lines up to the balancing "}" into methodLines. When analysisOnly is set, lineIndex stays on the header; otherwise it moves to the body's last line. Its second method turns a header returning a function pointer into a plain header and hands back the pointer type in pointerText. The other class reads the first name a declaration declares ("static int count = 0;" gives "count") and reports fieldName and fieldScope. The code works. The problem is only that names like _g2511 tell a caller nothing, and every use has to be looked up.

I'm renaming by role, based on each doc comment. The classes become MethodBodyReader and FieldDeclarationReader, the same way other passes are moving to ScopeTracker.Instance, ClassMembers.Instance and TypedefConverter. The methods become CollectMethodLines, ConvertFunctionPointerReturnHeader and ReadFieldName. I could also split the twenty-odd parameters of CollectMethodLines into an options object, since the signature invites it. But that would mix a behavioural refactor into a pure rename and make the change harder to check, so every parameter list, ref/out modifier and body stays exactly as it is.

The risk is in the call sites. Every reference to _g2510._g2511, _g2510._g2514 and _g2711._g2713 across the project has to be updated. The compiler will catch any I miss, but I still need to search for string-based or reflective uses and for mentions in comments. I also need to check that the new class names don't clash with existing types in the same namespace. Both classes are internal, so the rename stays inside this assembly.

Because behaviour is meant to be identical, tests should pin down outputs, not names. For the same input, the converter should still produce the same method-line collection, including where lineIndex ends up in both analysisOnly modes. It should still split "int (*)(double) getHandler(char c)" the same way, and still read "count" from "static int count = 0;". Running the existing conversion suite unchanged and getting a clean build is the main check.